The row of role stars on the single-new-general lottery panel is off-centre for generals with three or more stars, and more stars push the row further right. The row should stay centred however many stars a role has, so the panel looks balanced.

For a role with three or more stars, the starting offset x is `RoleStar - 13`. With the stars 26 units apart, three stars start at -10 and sit at -10, 16 and 42. Each extra star moves the start right by only one unit, while the row grows by 26. So the row drifts right as the count goes up. The 13 is half the 26-unit spacing, so the subtraction was almost certainly meant to be a multiplication. I am changing the offset to `RoleStar * -13`, which makes the start move left by half a spacing for each star. Three stars then start at -39.

I am leaving the 1-star (0) and 2-star (-16) branches alone, since this formula only applies from three stars up. The loop runs to 7, so seven stars now start at -91, where before they started at -6. A test should check x for 3 to 7 stars. It should also confirm the 1-star and 2-star values stay the same.